The app splits file paths from the save and open dialogs by hand, cutting at the last backslash. This assumes Windows-style separators. It fails or gives wrong parts when a path has no backslash. The stored export name and folder for measurement CSV exports, and the other dialogs, should come out correct whatever form the path takes.

The measurement export code cuts m_LastExportedMesureFileName in two places. It takes the text after LastIndexOf('\\') as the file name, and for the folder it takes the text before that index. The comment admits the folder split relies on the dialog always returning a backslash. If the stored name from the registry is a bare name, the file-name split happens to work, since -1 + 1 is 0. The folder Substring(0, -1) would throw, though. A forward slash would also be ignored. I'll use Path.GetFileName and Path.GetDirectoryName instead. They know both separators, and they don't throw for a name with no folder. Keeping LastIndexOf and adding a guard would still miss '/'.

The same hand-made split appears in other dialogs: the DSP and OLED program uploads, the help file, the log folder, and the measure configuration load. These get the same treatment, and the files using them probably need System.IO available. One edge case: GetDirectoryName returns an empty string for a bare name and null for a root. The registry write and InitialDirectory should tolerate that, and I still need to check this. A test should cover a full path, a bare name and a forward-slash path, and check both the resulting folder and the file name.